The camera phone's battery level reaches viewers only when something else makes the camera send its device info. If the battery drains while nothing else happens, viewers keep showing an old charge level. Without being asked, the camera should read the battery about once a minute and push its updated device info to every viewer in the group, so a viewer can tell when the camera is about to die. The integration tests should prove this happens.

The test harness has a fake viewer that joins the SignalR group and records what the hub sends it: `addCamMessage` payloads go into `Messages` and `addThumb` device names go into `Thumbs`. Nothing records `addDeviceInfo`, so no test can see whether the camera pushes its status on its own. I add an `Infos` collection and a handler that deserializes the JSON argument of `addDeviceInfo` into a `DeviceInfo`. The group, sender and connected arguments are ignored.

The test has to tell a fresh periodic read from an info sent earlier. So I set `app.MyDeviceInfo.batteryCharche` to -1, a value a real phone never reports. Then I call `Settle()` and drain anything already queued in `Infos`. After that I wait up to 75 seconds, a minute plus margin, taking infos and skipping any from another device or still carrying -1. If the only thing that comes is the stale -1 being rebroadcast, the loop keeps waiting.

The assertion compares the result with `ServiceFunctionsDroid.GetBatteryCharching()`. That shows the value was read from the phone again, not just copied from memory. If the deadline passes, `info` is null and the assertion fails with a clear mismatch rather than a null reference. One edge case is the battery changing between the send and the assertion; within a few seconds that is unlikely. The production timer that reads the battery and calls the hub probably still needs checking or writing separately.